When a table with a multi-column primary key is opened in the designer, the key does not load reliably. If the key's name has no double quotes, reading the second key row throws an error and the rest of the table's loading stops. When the provider supports the decimal feature, every key column gets sequence 1, so the second column collides with the first. All columns of a key should load as one key, in row order, whatever the name looks like and in both NEW and ALTER modes.

Right now, for each primary-key row, the loader decides whether a new key starts by comparing the row's CONSTNAME with the current PrimaryKey.Name. It splits that name on double quotes and takes parts[1]. That only works when the stored name looks like "PK1" in quotes. An unquoted name splits into a single part, so parts[1] throws IndexOutOfRangeException, and the catch ends the whole load. The parts.Length == 0 check never fires. The name may also not match what was read from the server at all, probably because NEW mode renames the key object after it is built.

So I'll stop deriving the key name from the model and instead remember the CONSTNAME the current key was read under. I'll add a keyConstName local next to constName and set it where a new PrimaryKeyObject is created. A new key starts when PrimaryKey is null or the row's constName differs from keyConstName, still compared case-insensitively. This avoids parsing quotes and is not affected by any later renaming. Reading PrimaryKey.Name more carefully would still leave the NEW-mode rename problem.

The second problem is the feature-supported path. There, colseq is set to defaultSeq and COLSEQ is ignored, so every column of a key gets the same sequence. If ListOfColumns is keyed like a Hashtable, the second Add probably throws. I'll post-increment defaultSeq so the columns are numbered 1, 2, … in row order. I still need to check that defaultSeq starts at 1 and is reset when a new key begins, not just once per load. A test should load a two-row PK_EMP key and expect one key with ID at sequence 1 and DEPT at sequence 2, with the feature both on and off, and with the constraint name unquoted.